When a Cyg scan runs on any motor other than the first, the stored positions start in the wrong place. They come from that motor's own entry in the start-point array instead of the single Cyg start value. Forward and reverse scans should both use the configured Cyg start so recorded positions line up with where data was actually taken.

The position setup for a Cyg scan computes tempX and dx for motor index n. The forward branch takes (CygStartPoints[n] - CygInterval/2) * Resolutions[n]. The reverse branch takes MotorPositions[n] + (CygStartPoints[n] + CygInterval/2) * Resolutions[n]. CygInterval is a single value, and the comments describe one start with one interval. So CygStartPoints is probably meant to hold the scan's start in element 0, not a per-motor start. Indexing it by n picks up a stale or unset value for any motor except index 0, and every stored position then shifts by that error.

I will index CygStartPoints at 0 in both branches. I will leave MotorPositions[n] and Resolutions[n] per-motor, because those really depend on the motor. For motor 0 nothing changes. Other places that read CygStartPoints[n] still need a look, to confirm they follow the same convention.

A test should run a forward and a reverse scan on a non-zero motor index. In the forward case, with start 10, interval 2 and resolution 0.5, the stored positions should be 5.5, 6.5, and so on. The reverse scan's first stored value should be MotorPositions[n] + (start - interval/2) * resolution.